The square-inch display check lives on its own among the steel database tests, switches the current thread's culture for the rest of the thread, and builds its unit by hand. It belongs with the other unit display checks, without that side effect.

Today SquareInchesShowTheSquareOnce sets CurrentThread.CurrentCulture to the invariant culture and never restores it. Any later test on that thread then runs under a culture it did not ask for. The test also builds its own UnitsSet, calls SetUnit with kSquareInch, kSquareDecimalInch and kDecimalSquare100, and reads the unit back with GetUnit. The unit tests elsewhere already build units through a Make helper. The cm² case is checked there, with "53.83 cm²" for 5383, and square inches are the natural companion to it.

I will move the same assertions into that group and build the unit with Make using the same type, system, representation and precision. The assertions stay the same: 645.16 displays as "1.00 ² in", and IsValid accepts that string. Make probably takes care of whatever culture the group relies on, but I still need to check that. Then I will drop the standalone test, so nothing in this file changes the thread culture any more.